At startup the container still has no update server list. The comment in the bootstrapper says IServerInfo is not registered yet, so the Update plugin cannot find where the servers' list lives, and anything that asks the container for IServerInfo fails to resolve. Installations place a CSV of update servers (Year, Server, ServerType) in the program's data folder. The application should expose that file's location to the Update plugin and answer IServerInfo from its contents. Until it does, update checks cannot work.

Right now the bootstrapper registers IContainerContext against the application root taken from PathProvider.GetRoot(PathClassifications.Application). After that it stops, and a comment lists what is still unregistered: IFormAuthorizer, IServerInfo and the preferences' storage. The comment says IServerInfo waits on 006's ServerInfoAdapter over CsvServerInfoRepository. I am taking those classes as building now. The Update plugin needs the file's path, given through IServerInfoPathProvider, and other code needs IServerInfo itself. Neither is in the container.

The list sits in the application data root, where the installer writes it, so I build the path from that same root and "ServerInfo.csv". I register a ServerInfoPathProvider instance holding that path. I do not build IServerInfo eagerly while the container is being set up. I register it as a factory under ContainerControlledLifetimeManager, so the file is read once, the first time someone asks, and the result is a singleton. This keeps startup working on a machine where the file is missing, as long as nothing resolves IServerInfo. If something does resolve it and the file is absent, the FileStream constructor throws and the error shows up at that resolve. That is probably acceptable, but callers should be checked. I open the file with FileShare.ReadWrite so that the Update plugin, or an updater rewriting the list, does not block the read. I read the whole text and hand a StringReader to CsvServerInfoRepository, which means the file handle is released right away and is not held by the repository. This assumes the repository parses everything in its constructor; I still need to confirm that.

The comment also has to change: IServerInfo comes off the "not registered yet" list, which leaves only IFormAuthorizer and the preferences' storage. The new code needs using directives for System.IO and for the namespaces of ServerInfoAdapter, CsvServerInfoRepository, ServerInfoPathProvider and the interfaces.

A test should check these things: IServerInfoPathProvider returns the path under the application root; resolving IServerInfo twice gives the same instance; the CSV is not touched until the first resolve; and the file can be read while another handle has it open for writing.